When an NZB is downloaded from the site browser in the Websites tab, the transfer finishes and its temporary folder is cleaned up, but the release never shows up in Downloads. If a transfer is interrupted, the "The NZB transfer was interrupted." message does not appear either. Downloads started from the site browser should be added to the queue the same way other NZB imports are. Results from a browser that has since been closed or replaced should still be ignored. The site browser's setup should also behave the same every time the view is created.

In the download handler, each NZB transfer gets a BrowserTransfer with the operation, a fresh temp folder and the target "release.nzb" path. When the state changes, both the Completed and Interrupted branches compute `current` as ReferenceEquals(siteView, transfer.View), but the initializer never sets View. While the site browser exists, siteView is not null, so `current` is always false. The Completed branch therefore disposes the transfer, removes it from siteTransfers, returns before importing, and only deletes the temp folder. The Interrupted branch cleans up but never updates siteStatus. That fits the report exactly: files arrive and then silently vanish.

The fix is to record siteView on the transfer when it is created. The ReferenceEquals check then does its real job, which is to drop the result of a transfer that belongs to a browser that has since been torn down or rebuilt. I'm keeping the guard rather than deleting it. A download can outlive its view, and it should not import into a session that has moved on. The other conditions in the Completed branch stay as they are: lifetime against siteLifetime, generation against queueGeneration, and exiting. The try/finally around CleanWebTemp also stays, so the folder is removed whether the import runs, is skipped, or throws.

The import call itself also changes. The completed branch calls ImportManifest with a fixed "Geek • NZBGeek" label, while the other MainWindow part is dropping ImportWebNzb, ImportLocalNzbs and ImportStream. I'd rather route this through a single file-import path that takes the path and the title, so browser downloads follow the same duplicate handling, status saving and queue start as local files. I still need to confirm that ImportFile exists with that shape and that it starts the queue and reports save failures. Transfer.Title remains the name minus ".nzb", or null, which leaves the title to be derived later.

The other part gathers the site browser wiring into one ConfigureWebsiteView method that takes the WebView2 and the back, reload and home buttons. It registers BrowserRuntime.Configure, then the NavigationStarting handler that lets AlnoTec's own address through via indexer.Start before GuardIndexerRequests. That order matters because handlers run in attachment order. It also wires ContentLoading commit, popups, DownloadStarting, inline NZBs, address and history display, and NavigationCompleted. It captures siteLifetime once, so handlers from an older view cannot update page state after a rebuild. A failed or cancelled navigation only calls ResumeDocument and leaves websiteLoaded, the remembered page and geekAccountFlow alone. That matters when a link turns into a download, because the page that stays visible should keep its state. Wherever the view is initialised now probably needs to call this instead of wiring handlers inline. I should check that no handler ends up attached twice.

Edge cases I'm considering: a download finishing after the user leaves or the app exits; a queue clear between start and completion, which bumps queueGeneration; a view recreated mid-transfer; and the back button enabling only through HistoryChanged. Reload and home become enabled only at the end of configuration, just before siteReady is set, and the requested page is navigated last.

A test should pin down four things. A completed transfer from the current view is imported with its derived title and reports "NZB added to Downloads". A transfer whose view has been replaced is not imported, but its folder is still deleted. An interrupted transfer from the current view shows the interruption message. A cancelled navigation does not overwrite the remembered page.